When the current project is cleared after the user declines the agreement, the definition folder is backed up and then deleted. Only the top-level files survive in the backup, so anything in subfolders is lost. The whole folder tree should be kept.

When the project is cleared, the definition folder is moved into a backup under the log folder via CopyDirectory, and the original folder is then gone. CopyDirectory copies only the top-level files of sourcePath, overwriting same-named ones, and skips subfolders. The test asserts that the folder no longer exists afterwards, so anything nested in subfolders is probably lost for good. I'll make CopyDirectory recurse into each subfolder, targeting the same name under targetPath. If any nested copy fails it returns false, which keeps the "true only if every copy succeeded" contract. I'll update the doc comment to match.

The backup folder name formats the time with hh, a 12-hour field, so morning and evening runs can produce the same name. I'll switch it to HH while I'm there.

In the existing agreement-decline test, I'll create a "sub" folder holding kept.txt inside DEF_LOCAL_FOLDER_PATH before running the wizard. The test should then assert that kept.txt exists under the single backup, alongside the WUP file.